In the reach stacker arcade coordinator, the code that works out the target container's on-screen bounding box is hard to follow because of its names. The list of projected corner points is called `containerManager`, which suggests some kind of manager object rather than eight screen-space points. The loop variable over those points is called `pass`, which says nothing about what it holds. Rename these so the code says what it does: project the container's eight corners and take the min and max of x and y. Behaviour must stay exactly the same.

The block projects eight points around `TargetContainer.transform.position` through `reachCamera.WorldToScreenPoint`. The offsets are ±1.2 in x, 0 or 2.6 in y, and ±6.1 in z, so they are the corners of a box the size of a container. The points go into an `Array` named `containerManager`. The code seeds `minx`, `miny`, `maxx` and `maxy` from element 0, cast to `Vector3`, and then a `foreach` with a loop variable named `pass` widens those four values. After that, `maxy` is flipped with `UnityEngine.Screen.height - maxy`. The logic is sound. The problem is only that the names hide its intent. A reader seeing `containerManager` could think it is a component that manages containers, and `pass` reads like a loop counter or a boolean.

I am renaming the collection to `corners` and the loop variable to `corner`. Those names describe exactly what each item is: a container corner in screen space. I considered going further, for example a typed `Vector3[]` or `List<Vector3>` in place of the untyped `Array` with casts, or pulling the eight offsets into a loop or a helper. The code clearly invites that, with its eight near-identical `Add` calls. But both would change types and structure, not just names. I am keeping this as a pure rename so that it cannot alter behaviour. I will also leave the `(Vector3)` casts and the `UnityEngine.Vector3` qualification as they are. The mix of plain `Vector3` and the qualified form is unclear and may matter, and a tidy-up of types can come later on its own.

Both names are local to this block, so nothing outside it should refer to them. Before renaming I still need to check that no other local in the enclosing method is already called `corners` or `corner`. If one is, C# would reject the declaration. A search of the rest of the method is worth doing. The later uses of `minx`, `miny`, `maxx` and `maxy`, including the screen-height flip, do not touch the renamed identifiers and need no change. Every reference inside the block must be updated together: the eight `Add` calls, the four seeding lines that index element 0, and all eight comparisons and assignments in the loop. A missed one would either fail to compile or, worse, point at a stale name if one happened to exist.

There are no edge cases specific to this change. The order of the points, the seeding from element 0, and the strict `>` and `<` comparisons all stay as they are, so ties and points behind the camera behave exactly as before.

For tests, the goal is to pin down that the computed rectangle does not change. With a fixed camera and a container at a known position, the four bounds, with `maxy` after the height flip, should match the values from before the rename. In practice, a successful compile plus a quick check in play mode that the target highlight or overlay still frames the container is probably enough. This is because the control flow is untouched.